Several parts of the main panel are not wired up. Picking a model in ModeCmb leaves the rule, timer and option controls unchanged. The Verificacion timer list stays empty. The zone-type tab has no zones. The Configuracion menu item does nothing. There is also no way to load a saved profile, meaning a text file of Nombre=Valor lines plus a Modelo= line. Users need choosing a model to set up the screen for that device. They also need to see its active timers, set the 16 zone types, edit settings, and restore a profile instead of re-entering everything by hand.

Right now the panel builds the rule, SMS and timer controls, but the model selector only stores a value. The per-model setup routines T1700LP_Loader, TH100_Loader and TH100W_Loader are what enable or disable rules and fill in timers. They are probably already in the form, but nothing calls them when the selection changes, so I need to confirm they exist with those names. I'll handle ModeCmb's SelectedIndexChanged with a Select Case on the item text. Models without a loader, like TH400, fall through and leave the screen as it was. The startup tests rely on that: after TH100W/TH200W, switching to TH400 keeps Vector5RadioBtn disabled.

For the Verificacion list, I'll walk the TimerPanel controls sitting directly in TimersTab and list only the enabled ones. Each entry takes the form "number: name (N seg.)", using the group box text, the name textbox and the Segundos property. The list is cleared first so switching models doesn't pile up entries. I still need to check that each loader calls this routine after it sets up its timers. The test expects exactly "Timer 1: Timer periodico (900 seg.)" for TH100W/TH200W and two entries for TH100.

The zone-type tab gets 16 TiposDeZonas controls named ModZoneTypePrg1 to ModZoneTypePrg16. Building them in a loop rather than in the designer keeps the names predictable, and the profile loader can then find them by name. The layout is two columns of eight: zones 1–8 in the first column, 9–16 in the second, 189 px apart, with rows 45 px apart. The form load still has to call this once, or the startup test's count of 16 fails.

Profile loading reads each line and splits it at the first "=". Lines with no "=", or with "=" at position 0, are skipped. The name is trimmed but the value is not, so text values keep their spacing. Modelo selects the combo item, which runs that model's loader at once, and the model string is returned. The order of lines in the file therefore matters: a Modelo line that comes after control values would let the loader overwrite them, so profiles should put it first. For every other line I use Controls.Find with recursion, because values sit deep inside tabs and user controls. Check boxes and radio buttons get Checked via CBool, which throws on a non-boolean value. Everything else gets Text.

The Configuracion item opens ConfiguracionPanel modally with the form as owner, inside Using so it is disposed. The existing test covers the UDP port check through that dialog. A profile test should pin down the Modelo line selecting the item and being returned, a nested checkbox being set, and malformed lines being ignored.